In BtFileOpenText, the nullable flag parameter and the local helper have unclear names. "bAck" and "Ack" read like "acknowledge" when they are really about whether keyboard accelerators (a single '&' in a button or menu label) are shown. Rename them so readers can tell what they mean, with no change in behaviour.

BtFileOpenText takes a nullable bool. When it is set, that value decides whether the accelerator is used. When it is null, the method falls back to checking Param.oExeA, oExeB and oExeC. For each, it takes Button or else Menu, removes escaped "&&" sequences, and looks for a remaining '&'. The logic is fine, but the names "bAck" and "Ack" suggest acknowledgement rather than accelerator. The resulting local is already called bAcc, so the naming is inconsistent within a few lines.

I'll rename the parameter to bShowAcc, since the caller is saying whether to show it, and the helper to HasAcc, since it answers whether a label contains one. The body and the null-coalescing fallback stay the same. Callers that pass the argument by name would break, so I still need to check call sites for a named "bAck:". Positional calls are unaffected. Behaviour doesn't change, so existing tests only need to keep passing.